The image viewer window does not work. Every control in it is piled straight onto the form with no layout, the toolbar buttons have no captions and do nothing, and the image is never loaded. Users need to open a picture and see it fitted to the window. They also need to zoom in, zoom out, go to 100 % or back to fit, and see the current zoom and the image's pixel size in the toolbar. They need to drag the image to pan it, to close the viewer, and to have a fitted image refit when the window is resized.

Right now InitializeComponent only creates the controls and adds them. It fills the toolStrip with its seven buttons and two separators, and adds pictureBox, toolStrip, imagePanel, leftPanel, innerPanel, topPanel, outerPanel and bottomPanel all directly to the form's Controls. Nothing is docked, sized or given text, and no event is wired. The form does not even have a Load handler, so the file at sourcePath is never opened. The header also carries System.Collections.Generic and System.IO.Ports, which nothing here uses. I want System.Drawing instead for Size, Point and Bitmap.

The layout needs real nesting. pictureBox goes inside imagePanel, which is docked Fill with AutoScroll and an AutoScrollMargin of ImageMargin on both axes. That way the panel scrolls a picture box larger than the view and leaves a border. imagePanel sits in innerPanel. innerPanel, leftPanel (8 wide, docked Left) and topPanel (8 high, docked Top) go into outerPanel. outerPanel, bottomPanel (8 high) and the toolStrip go on the form. Docking depends on z-order: the control added last docks first. So in each container I add the Fill control first and the edge controls after it, and the toolStrip last so it takes the top edge before anything fills.

Zooming goes through one SetZoom(factor, fit) method rather than repeating the arithmetic in four click handlers. It must keep the image point at the centre of the view in place. Before I overwrite zoomFactor, I turn the current centre into a fraction of the image (panX, panY) using the old factor. Then I resize pictureBox and scroll so that fraction lands at the centre again. AutoScrollPosition reads back negative but is set with positive values, so the signs need care. The zoom goes into infoText and onto toolButton6, the "width x height" text onto toolButton7, and the ZoomChanged event fires. ZoomChanged delegates add and remove to AddZoomChanged and RemoveZoomChanged. Those helpers, the zoomChanged field and the fields caption, sourcePath and ImageMargin probably belong in the other half of the partial class and still need a look. So does the starting value of zoomFactor: the first SetZoom divides by it, so it must not be zero.

Fit takes the smaller of the width and height ratios after subtracting twice ImageMargin, with a floor of 0.01 so a tiny window never gives zero or a negative factor. The fit flag is remembered, so ImagePanel_Resize refits only while fit mode is active. Zoom in, zoom out and 100 % clear that flag. SetZoom returns early until isLoaded is set, because Resize can fire during layout before Load has created the Bitmap. Load sets the caption, loads the image, records its size and then applies fit.

For panning I read the screen coordinate MousePosition rather than e.Location. The picture box moves as the panel scrolls, so coordinates relative to it would feed back into the drag and make it jitter. On MouseDown I store the start point and the current scroll offset, on MouseMove I set the offset minus the mouse delta, and MouseUp ends the drag. Close simply calls Close(). The captions are German to match the other dialogs ("Schließen", "Vergrößern", "Verkleinern", "100 %", "Einpassen").

A test should pin down the following. After Load on a known image, toolButton7 shows the pixel size and the zoom equals the fit ratio. toolButton4 shows "100 %" in toolButton6. Zoom in and then zoom out returns to the same factor, and the centre image point stays put. Resizing refits only in fit mode. ZoomChanged fires once per zoom change.